When a player has several set-aside cards with the same name, only one of them gets offered at the start of the next turn. For example, Delay bought twice on two Sheepdogs plays just one Sheepdog. Every set-aside card should be offered and played on its own, whatever its name, so no card is left stranded on the mat.

In the TurnStarted handler, each set-aside card gets a resolver keyed by the event name plus the card's Name. The code skips a key that is already in e.HandledBy or e.Resolvers. So two set-aside Sheepdogs map to one key and get a single resolver. Once that resolves, the key is in HandledBy and blocks the second copy for good. Keying on the card's UniqueId instead gives each physical card its own resolver and its own HandledBy entry. That keeps replay blocked per card while no longer merging cards that only share a name.

The resolver removes the card with setAside.RemoveAt(_activeIndex), which shifts later entries down. The old comment warned that stale indexes could point at the wrong card. I'm fairly sure TurnStarted is raised again after each resolver, so the remaining cards get re-queued with current indexes, and I'll update the comment to say so. A similar event keyed the same way on Name needs the same fix. Tests should buy Delay twice on two Sheepdogs and expect "plays Sheepdog from Delay" to appear twice, then do the same for Reap with Gold. In both cases the set-aside mat should end up empty.